The updater downloads updater.json and version.json from a deployment host that is hardcoded in the URL strings. Moving deployments to another server means editing code and rebuilding. The host should come from configuration so each installation can point at its own deployment location.

Right now GetUpdaterInfo and the version lookup just below it both build their URLs from a fixed literal host. Each one appends appBase, the app name with "-Update" stripped, and then updater.json or version.json. Because the host is baked in, relocating deployments needs a rebuild. I want both URLs to read their base from an app setting called DeployBaseUrl through GetAppSetting, and to keep the appBase and file-name parts exactly as they are. The SongViewer version check gets the same treatment through Utilities.Get_EmailSetting, so all three places read one key instead of each carrying its own host.

There are a few edge cases to handle. If the setting is missing or empty, the URL becomes a relative path, and the Log line will show that. A trailing slash in the configured value would give a double slash. I still need to check how GetAppSetting behaves when the key is absent, and make sure every deployment's config defines DeployBaseUrl. A test should pin that, for a given setting value and app name, both URLs come out as base/appBase/updater.json and base/appBase/version.json.